The message type enum names are inconsistent. Some are all-caps with underscores, like TOPIC_REMOVE. Others carry redundant prefixes, like ConnectionCredentials or FetchRequest, or mangled forms like Control__Close_request. Every message class should use one short, consistent PascalCase set of names, so that code reads uniformly and stays easy to maintain.

TopicRemoveMessage has four constructors: from a topic string, from an enumerable of topics, from a ByteBuffer, and from a TopicSet. Each passes DiffusionMessageType.TOPIC_REMOVE to its TopicControlMessage base. That is the all-caps style the enum is moving away from. Since the enum member is being renamed, every reference to it has to follow, or the build breaks. The new name is TopicRemove. It keeps the "Topic" word rather than shortening to "Remove" as Load did, probably because a bare Remove would be ambiguous. I'll confirm that against the enum itself.

The constructor arguments and the base class stay the same. Only the enum value name changes, so the numeric type code should be unchanged as long as the enum keeps its values. Anything else that references TOPIC_REMOVE, such as parsers and switch statements, still needs a look. A round-trip test would confirm that a remove message parses back with the same type.